Several manage-booking journey tests check the view model but not what the user actually sees or does. The exchange test sets the new departure date directly on the view model. It never ticks the segment row, taps the dates area or picks from the date picker. The traveller-info test confirms the server saved the contact and address, but never reopens the form to see that they come back. The refund/change rules page is not checked for the fare family name. These journeys should be driven and checked through the real screens, so that broken bindings or gestures are caught.

Today ExchangeBooksTheNewDate opens ExchangeBookingPage and writes exchange.FlightSearchSegments.Single().DepartureDate straight into the view model before running SearchFlightCommand. That only proves the search works once the model has a date. It proves nothing about the screen. If the segment row's checkbox were unticked or disabled, the test would still pass. It would also pass if the dates tap area lost its gesture recognizer, or if the picker modal failed to write back. So I want the test to walk the same path a user takes.

For the exchange, I'll find the OriginDestinationTemplate among the page's descendants through IElementController and assert that its sibling CheckBox, the one whose Parent matches the row's Parent, is both checked and enabled. Then I'll find the view named "datesTapArea" inside the row, fire its TapGestureRecognizer with SendTapped, and wait for a ScrollableDatePickerModal on Shell's modal stack. I'll pick the day through the modal's own DateSelectedCommand, not by poking the exchange model. Last, I'll wait until the modal stack is empty and the page shows the date as "dddd | dd-MMM". That wait also covers the case where the modal closes but the label never updates. It needs CalmeRia.CustomControl and CalmeRia.Views.Templates imported. I'm assuming the date picker view model and the template live in those namespaces, which I should confirm. The other test file also brings in Xamarin.Forms.Internals, probably for the Descendants extension. I should check whether this file needs that import too, or already gets it some other way.

For ModifyTravellerInfoUpdatesThePassenger, the server-side checks stay as they are. After them I'll reopen the form from the freshly found PNR view model with the ModifyTravellerInfo command and wait for PassengerInfoPage with UpdateMode true. Then I'll collect the Text of every Entry on the page and require the phone number, email, address line and city to appear among them. The country is a picker, not an Entry, so I leave it out of that check. To call the command I need the PNRDisplayViewModel itself, so I'll assign it back to vm instead of pulling PassengerTickets straight out of Find's result.

The details tour checks RefundChangeRulesPage for "Cancel", "PKR 1000" and the padded flight number. I'll add "Flex" to its expected text, since the rules page should name the fare family and nothing pins that today. I'm taking it that the seeded fare is the Flex family. That is worth checking against the test server's fare data before I depend on it.

Some edge cases. Single() on the template and on the matching checkbox will throw if the page renders more than one row, which is correct for a one-way booking and would flag a change in layout. The date-format wait relies on the page's label format. If that format changes, the wait fails with a timeout, not a clear message, and I accept that tradeoff. Waiting on ModalStack.Count == 0 assumes nothing else is pushed modally at that point.

In the sibling test file, the ancillary helper Choose now hands the page to its pick callback too. That lets the meal be chosen by tapping its tile. The boarding-pass check now also reads the flight line from PassTemplate. Together these let the tests pin down the visible bindings: the selected and enabled segment, the date written back and displayed, the saved contact details shown again in update mode, and the fare name on the rules page.